Three places in the job-processing code do the same thing: check whether a target file already exists, and if so, log an extra "file is overwritten" event. One is the download to the output folder. The other two move a failed input into the errors folder. In each place the local flag tracking that condition has a different and misleading name: isWrite, response and isError. Someone reading the code has to reverse-engineer what each flag means. Please give them one consistent name that says what they track, with no change in behaviour.

Today each of the three blocks sets a local flag to remember that the destination already existed before the file was written or moved. In the download path, isWrite is an Int32 set to 0 when the output file does not exist or when JDispatcher.AutoNumber is on, and to 1 otherwise. After CopyFile and the download event, a non-zero value adds the FileIsOverwritten record. In the first error path, response is a Boolean that becomes true when errorFilePath already exists. That path then clears the existing copy before File.Move, and afterwards logs FileIsOverwritten if the flag is set. In the second error path, isError starts false and becomes true after the existing error file has its attributes reset and is deleted. It then picks between FileIsOverwritten and eventCopied for the event record.

The logic is fine. The trouble is the names. isWrite suggests "should we write", when every path writes. response sounds like a reply from something. isError is the worst, because it sits inside error handling and looks like it means "an error happened", when it really means "an older copy was in the errors folder". The comment above the download flag already has to explain that it is non-zero only when an existing file is about to be overwritten. That is a sign the name isn't doing its job.

I'll call all three overwritten. It matches the resource they control, FileIsOverwritten, and the wording of the existing comment, which I'll update to use the new name. One could go further: make the download flag a Boolean, or pull the exists/delete/flag sequence into a helper. I'm holding off on that here. Changing the type or the structure of the first block risks subtle changes in behaviour around the AutoNumber condition. A pure rename keeps the work reviewable as having no effect on semantics. Each variable is local to its own try block, so reusing the same name in three places does not clash.

The edge cases to keep exactly as they are: with AutoNumber on, the download flag stays 0 even if the file exists, because a new numbered name is produced instead of overwriting. In the second error path, the flag is set only after a successful delete. If SetAttributes or Delete throws, control goes to the catch and the flag is never read. Renaming does not touch either behaviour. Nothing outside these blocks refers to these locals, so no other code needs to change. I should still search the project for any other copy of this pattern using the old names, for consistency.

Since this is a rename, tests should confirm the logging is unchanged. A download onto an existing file with AutoNumber off logs the overwritten event, and with AutoNumber on it does not. Moving a failed job into an errors folder that already holds that file name logs FileIsOverwritten; an empty folder gives eventCopied in the second path and no overwritten record in the first.